In the bus garage, the car-info unlock button opens the purchase dialog even when the player can't afford the bus. The video button also grants 20 cash on every click, whether or not an ad was actually watched. The info unlock should follow the normal affordability check, and the video reward should be paid only for a finished ad.

Right now `UnlockBTN_CAR_InfoClicked` activates `PurchaseDialouge` directly, skipping the affordability check that `UnlockedClicked` already does. So a player with 49 cash sees the purchase dialog instead of the no-cash dialog. I'll route it through `UnlockedClicked` so both buttons behave the same. It and `UnlockClicked1` also call `unlockAnim.Play(1)`, which passes an int and is unclear about which state it means. I'll play the "Unlock" state by name instead. A test can then assert the animator state is "Unlock".

`VideoButtonClicked` calls `Advertisement.Show()` and then adds 20 cash at once, so an unready, skipped or failed ad still pays out. I'll pass `ShowOptions` with a `resultCallback` and move the cash update and `cashText` refresh into it. The callback adds 20 only on `ShowResult.Finished` and nothing for any other result. Tests should pin down that clicking while the ad is not ready leaves the cash at 5, and that a finished ad brings it to 25. The garage unlock test needs its ordering reworked around the new info-button flow.